The scrollable control misbehaves whenever it is not placed at the top-left corner of its parent. The line-number rail, its green border and the client area all end up offset by the control's own position, so they drift or vanish. The property reporting the horizontal scroll bar's minimum returns the vertical bar's minimum instead. Fonts, string formats and the font collection are also created repeatedly and never released, so GDI handles pile up on resizes and repaints. Drawing and layout should be correct wherever the control sits, and these resources should be freed.

The paint path builds the text rectangle, the rail lines and each row's y position by adding Location.X and Location.Y. Location is the control's position in its parent's coordinates, but the Graphics passed to painting is in the control's own coordinates. At (0,0) the two agree, which probably hid the bug. Anywhere else, everything is pushed right and down by the control's offset. The visibility check, y < Location.Y + Size.Height, carries the same offset, which cancels the one in y, so it lets no rows through that are off the bottom. The fix is to drop Location from every one of these expressions and test y against Size.Height alone. The else branch has the same error. ClientArea is a child, so its Location is relative to this control, and comparing it to Location.X and resetting it there moves the client area by the control's own offset. It should be compared to 0 and reset to 0.

Separately, one getter in the horizontal scroll logic returns VerticalScrollBar.Minimum. That looks like a copy-paste slip. It should return HorizontalScrollBar.Minimum, and any caller relying on the wrong value still needs a look.

On resources, the size-dependent setup replaces LittleFont and BigFont each time it runs, and the old Font objects are just dropped. I will dispose each one, with a null check, before the if/else blocks assign new ones, since on the first call they are not yet set. installedFonts is probably a local font collection used only to find tahomaFamily. Disposing it at the end of the method should be fine as long as tahomaFamily stays usable for the fonts already built. That needs confirming, and it matters if tahomaFamily is kept and used elsewhere. The StringFormat created on each paint should be disposed once the drawing loop ends. A using block would be tidier, but an explicit Dispose after the loop keeps the existing try/finally shape. It is skipped if the loop throws, which I accept here.

For tests, place the control at a non-zero location, such as (50, 40), inside a parent. Then check that the rail lines are drawn at RailWidth - 1 and inward in control coordinates, and that the first row's text starts at startPos. With the rail hidden, ClientArea should sit at x = 0. The horizontal minimum property should track HorizontalScrollBar.Minimum when the two bars have different minimums. Repeatedly triggering the size setup should not grow the GDI handle count.